The CSV import routines in the Transfer code use a local boolean called `flag` to mark whether the current row is the header row. That name says nothing about its purpose, so a reader has to trace the loop to see what it means. I'd like the local renamed so its meaning is obvious, in line with the similar cleanup in the sibling importers. Import behaviour must not change.

This file has two near-identical import methods. Each starts a local `flag` at true and reads each line through `ReadCSVBase.GetReadLine`, skipping null or empty results. While `flag` is true, the method runs a switch on `deviceType` to fill `subindex` from the header, then sets `flag` to false and continues. So `flag` really means "the next non-empty row is the header". The sibling importers are getting the same treatment. One renames `b` to `isHeader` and `num9`/`num10` to `planId`/`groupId`, and another renames `num` to `counts`. Renaming `flag` to `isHeader` here keeps the naming consistent across files.

I'm keeping this a pure rename with no restructuring. I could pull the header handling out of the loop, or share it between the two duplicated methods, but that would change control flow in code that has subtle behaviour: empty lines are skipped before the header check, and `continue` skips the data branch for the header row. A rename avoids that risk. I need to update the declaration, the condition and the reset in both methods, and make sure no other `flag` usages remain. The compiler would catch any I miss. Existing import tests, if there are any, should pass unchanged. A useful check is that a file with leading blank lines still treats its first non-empty row as the header.